The unit response models each spell out device parameter names as inline string literals, such as "ip", "netmask" and "ipmethod" in the network settings response. The same spelling problem repeats across the other response and request models. We want those names defined once in a shared place. A rename or typo should then be fixed in one spot, and the units should parse exactly as they do today.

The network response constructor splits the unit's reply into rows and fills Ip, Netmask, Gateway, Mac, IpMethod, Dnsa, Dnsb, IgnoreIcmpEcho and DeviceName through GetParameterValue. Each call gets a hardcoded lowercase name. GetParameterValue matches whole names, so "ip" does not match the "ipmethod" row. Because of that, each string has to be exactly right, and a slip only shows up as a null property. I plan to read the names from the shared UnitResponseParameters class in ZALRALIO.Core.Constants instead. The sibling files for video info and feature flags move to it as well, so this file should follow the same pattern rather than get a private set of constants. That means adding the using directive and swapping each literal for its constant.

I need to check each constant's value against the literal it replaces, because the names don't map one to one. SUBNETMASK has to hold "netmask", IP_ADDRESS has to be "ip", and MAC_ADDRESS has to be "mac". Any mismatch would silently break parsing. The whole-name comment still applies. A test should feed a sample reply containing both "ip" and "ipmethod" rows, plus all the other fields. It should confirm that every property gets the same value as before, and that missing rows still give null.